The job infrastructure code has small style inconsistencies that make it harder to read. Examples are a needless `this.` qualifier, temporaries that are assigned and then returned right away, and an unclear local name. Tidy these up across the jobs code so it reads consistently. Behaviour stays exactly the same.

In this encryption helper, the constructor rejects a null or empty key and stores its UTF-8 bytes through `this._key`. The underscore prefix already marks it as a field, so the qualifier adds nothing. The encrypt path writes the IV and ciphertext into a memory stream. It then copies `ms.ToArray()` into a local only to Base64-encode it on the next line. I'll drop the qualifier and return the encoded array directly. I'm keeping the comment about the 16-byte IV layout, because Decrypt depends on it.

This is part of a wider cleanup of the same namespace. The RSA helper has the same assign-then-return locals and an awkward `rsaCservParams` name. The job extension methods use literal metadata keys and function names that should probably come from shared constants. None of this changes output. Existing round-trip tests, where Encrypt followed by Decrypt gives back the input, should still pass unchanged. That is the thing to confirm.